In the XlsAdapter code, the simple name `ChangePassword` no longer reliably means the core formula token-array type. Once another type with that simple name is visible, these references become ambiguous or quietly bind to the wrong type. That breaks formula reading, conditional-format handling and extra-formula replacement. Every use in the adapter, whether return type, parameter, local or constructor call, should refer unambiguously to the core type. Behaviour must stay exactly the same, with no change to parsing or record output.

In this file, `AddFormField`, `IsDigit1`, `FetchHostKey` and `CreateJToken` all use the bare name `ChangePassword`. So do the error-constant formula built in `GetHomeFolder` and the single-token `StructInfo(0, 0)` formula handed to `WithClause`. Which type that name resolves to depends on the namespace context and the using directives. Inside `namespace FlexCel.XlsAdapter`, a same-named type in the enclosing namespace would probably win over an imported one without any error. A clash between two imports would instead fail to compile. Either way, the code no longer says what it means.

I could add a per-file alias directive, or rename the other type. A rename reaches beyond this code. An alias hides the choice at the top of each file. The adapter already spells out `FlexCel.Core.ArgModel` in full where it needs to, so I'll follow that and write `FlexCel.Core.ChangePassword` at every use site. The other adapter files need the same sweep: the `CtorNullUri` recovery path, `StaticMethod`, `Directive`, the `ToolBoxWidget` signatures, the conditional-format rewrites and the xlsx cell reader. The files I haven't gone through also still need a look for leftover bare uses, including casts and `is`/`as` checks.

Nothing about behaviour should change. Null returns stay null, and `ToHttpCall<NotFound>()` is untouched. A test should pin that `GetHomeFolder(true)` still replaces the second extra formula and `false` the first. It should also check that a textless record still produces a one-token main formula, and that recovery mode still yields the error-constant formula rather than throwing.